A cascade built with no heat load or flow (for example, ExampleData.Cascade(0.0)) should not produce rating output. Rating should be refused, OutputCascade should stay empty, and CMessage.DetailedInformation should explain that the heat load is missing, so users learn why no result came back.

The file holds the cascade tests, with checks such as step LMTD staying within 0.1 to 40.0 and a C8 single-phase plate exchanger test point. Nothing yet covers the degenerate case where clsCascade gets zero load or flow. I want CalculateRating on such a cascade to leave OutputCascade empty and put a reason in CMessage. Whether the rating code already refuses the case this way still needs a look. Other work in the same effort touches the fluid side: supercritical handling in TQ and PQ, a damped pressure step, and a locked property cache. That makes it worth pinning down the zero-duty case at the cascade level too.

I am writing this as a test rather than changing behaviour again. The test builds ExampleData.Cascade(0.0) and calls CalculateRating. It then asserts two things: OutputCascade is empty, and DetailedInformation contains "heat load". I match a substring so the wording can change without breaking the test.